The driver package model still parses and keeps a class name from the driver store listing, but nothing displays or uses it. Along with other unused properties across the project, it should be dropped so the model carries only what the UI needs. The tuneups test should stop expecting it.

Today DriverStore fills DriverPackage.ClassName from the "class name" field of each parsed block, using GetValueOrDefault with an empty fallback. The tuneups test checks that value ("Sound, video and game controllers") for the first package. As far as I can tell, no view binds to it. It is dead weight, like LargeEntry.Name, GoogleDriveInfo.LimitText and the trial start timestamp, which I am trimming in the same pass. I still need to search the XAML and other bindings to confirm nothing references ClassName before I delete it.

Once the property and its assignment are gone, the test can no longer compare it. So I narrow the tuple to OriginalName, Provider and VersionText and keep the published-name ordering and superseded selection checks as they are. The parser must still tolerate a missing or present "class name" line without failing. Because it reads fields by key, the extra field is simply ignored. The test should also keep asserting that VersionText combines the version with the date, which confirms that the rest of the block parsing is unaffected.